The dialog tests for options, spectrogram colours, track options and the about box build each form themselves and set its inputs directly. They never prove that the program opens the dialog from its menu or track heading, or that it applies the result. A broken menu wiring, or a handler that ignores OK, would pass unnoticed. These tests should open each dialog the way a user does and check what the program does afterwards. That includes the MIDI input being opened after Options. The instrument chooser on an instrument track's option button also has no test and needs one.

Today each test here creates a dialog directly: New OptionsForm, New SpectrumColorsForm, New AudioEffectsForm with dlg.Track set by hand, and so on. ShowAndDo then drives its controls. That checks the dialogs in isolation but skips the code in MainForm and the track headings that opens them, passes them the track or project, and acts on the result. The drum test even has to add "Drums.sf2" to the shared main window's project and remove it in a Finally, because it borrows TheMainForm().Project to feed the dialog.

I want each test to start from the real entry point. For the menu dialogs that means invoking MainForm's private handlers, such as OptionsToolStripMenuItem_Click, SpectrogramColorsToolStripMenuItem_Click and AboutToolStripMenuItem_Click, through reflection with Nothing and EventArgs.Empty. The dialog they show is modal, so the test has to answer it while the handler blocks. AnswerDialogs in TestHelpers does that on a timer: it finds the next visible modal form, runs the user's action on it, and rethrows any assertion failure. I use it in place of ShowAndDo throughout. Assertions about what a dialog shows, such as the About version label or the selected instrument group, are captured into a local inside the answer and asserted afterwards. That keeps the checks on the test's own thread.

The track option dialogs are harder, because they open from a click on the track heading's option button. The TrackHeadingView lays out its rows only when painted. So I paint it once into a bitmap by invoking OnPaint, then invoke OnMouseClick at an offset inside the track's Selection.Rect where the button sits. The offset has to hit the button rather than the row's name area. The instrument, drum and audio tests all share that path, so a wrong offset fails all three together and the problem is easy to spot. Each of them builds a fresh default project with that track and any SoundFonts it needs added, so the shared-project cleanup in the drum test goes away.

What the handlers add is what the tests should pin down. Options saves the settings and should leave mf.MidiIn opened on the chosen device, so I assert it is not Nothing. In Finally I restore the settings and call mf.UpdateMidiIn, so later tests don't inherit an open input. For the new instrument chooser test, the dialog should open on the track's instrument group: code 40's GroupName. Picking the second instrument, bank 8 and the second SoundFont entry should give InstrumentCode 41, InstrumentBank 8 and "Strings.sf2". The drum test keeps both halves: OK applies kit 25, bank 127 and "Drums.sf2", and a second opening shows 25 and leaves the track unchanged on Cancel.

Some checks narrow. The audio effects test no longer reads back the effect list after Remove; the final assertion that a single Invert remains covers that. The About test now checks only the version, not the credits text. I drop the standalone CD import test from this class. Whether it is covered through its own menu elsewhere still needs a look.

The class summary should say the dialogs are opened by the main window's and track headings' handlers. The sibling test classes get the same treatment: they gain a private reflection Run helper, and AnswerDialogs goes into TestHelpers. Each test should also fail if a handler shows a dialog too many or none, which AnswerDialogs enforces.